Disposing a Disp_CommandBars wrapper, and the other Office command-bar wrappers, releases the same COM runtime wrapper twice. The base class releases it first, and then the typed field releases it again. That over-decrements the reference count. Each wrapper should release the shared object only once.

In Disp_CommandBars.Dispose, the call to base.Dispose(disposing) releases m_Object. After that, if m_officeCmdBars is not null, it is passed to Marshal.ReleaseComObject as well. The existing comment says both fields point at the one object handed to the constructor. When they are the same runtime callable wrapper, the second release drops its count one step too far. Any other managed code still holding that wrapper could then fail when it touches it, probably with an error about the COM object being separated from its wrapper.

The base clears or releases m_Object, so I have to record whether the two are reference-equal before calling base.Dispose. I still null m_officeCmdBars either way. I'm choosing this over dropping the typed release entirely, because the typed field could in principle hold a different wrapper. The same guard goes into Disp_CommandBar and into the control, button, combo box and controls wrappers, and the comment gets updated. A test should build a wrapper whose two fields share one object, dispose it, and check that the count drops exactly once.